The sales NF-e test checks the fiscal documents report only through the business layer. It never checks that the screen the user opens actually lists the new document. The test should confirm that the fiscal documents list shows the note with the right model and customer name when it first loads.

Right now the test creates an NF-e through NFeDeVenda and queries BLLDocumentosFiscais.Relatorio with a WHERE on idDFiscal. It asserts Modelo, Nome and Status there. That proves the data layer is right, but not that ctrRelatDocFiscais fills dgvRelatDocFiscal with this document on load. The J45 expectation is about what the user sees, so the check belongs at the UI level. The control's default load probably covers only recent days, and a freshly issued note should fall inside that window.

I'll build a new ctrRelatDocFiscais and read its grid rows through the existing Linhas helper. I'll pick the row whose colidDFiscal matches nota.idDFiscal, using Single so that a missing row or a duplicate both fail. Then I'll assert colModelo is "55" and colNome is "CONSUMIDOR SP". Those match the values the report query gives, so the two checks stay consistent. I'm leaving Status out of the grid check because I'm not sure how that column is shown. The existing Relatorio assertions stay unchanged.